Document file notes imported from Table_5980 come through empty when the text is only in HD_Line2. Those rows are kept by the query but arrive with a null Note, so their note text is lost. Each kept row should carry that text.

Right now ListAsync selects HD_Document_Record_ID as Id and HD_Line1 as Note. Its WHERE clause keeps any row where HD_Line1 or HD_Line2 is non-NULL. The existing comment admits the mismatch: a row with only HD_Line2 filled passes the filter but produces a null Note. The filter already treats HD_Line2 as meaningful content, so the projection should use it as a fallback. COALESCE(HD_Line1, HD_Line2) does that in SQL and leaves the WHERE clause and the mapping untouched. I'm not concatenating the two lines because the current behaviour for rows with HD_Line1 set should stay exactly the same.

The edge case is a row where both lines are filled. HD_Line1 still wins, and HD_Line2 is dropped as it is today. Because of the WHERE clause, Note can no longer be null, but I'm leaving the property as string? since the change doesn't need that narrowed. An empty-string HD_Line1 isn't NULL, so it still wins over HD_Line2. I'll update the Note doc comment and the query comment to match. A test should cover three rows: HD_Line1 only, HD_Line2 only, and both filled. It should check that the Line2-only row yields its text and the both-filled row yields HD_Line1.